When a collider in the checker's list of colliding objects gets destroyed, for example a grabbed carrot that is released and then destroyed, the next checks throw exceptions. Destroyed colliders should be skipped quietly so that play goes on without errors.

CollisionChecker keeps CollidingObjects as a list of Colliders. It isn't told right away when one of them is destroyed, so a destroyed entry stays in the list and compares equal to null under Unity's rules. The bounds loop only guards against `col` being null, then reads the bounds of each entry, which throws on a dead one. The loop that checks for a component by type calls `GetComponent(t)` on every entry with no guard at all. That is where the exceptions come from.

The simplest fix is a null test on `collidingobject` at both places. In the bounds loop I just `continue` past it, leaving it to the cleaning that follows. That cleaning probably needs a look to confirm it removes null entries. I could rebuild the list eagerly, but a guard is smaller and matches the code's existing collect-then-remove pattern. The level test should destroy the carrot after the release, run the tilt, and check that the printed output, stderr included, contains no "Exception".